The Services84 WCF quote-service message contracts refer to the price list and product data types through the wrong namespace, ZenreTix.Services84.Wcf. Those types are meant to come from the ZenreTix.Services84 namespace. The contracts need to reference the right types so the proxies build and carry the expected data.

GetPriceListResponse in ZenreTix.Services84.Wcf.WcfQuoteService declares its Response field, and the matching constructor parameter, as ZenreTix.Services84.Wcf.PriceList. The sibling contracts do the same for PriceList and Product. These are CopyZenreTixPriceListResponse, CreateDefaultPriceListResponse, SavePriceListRequest and SavePriceListResponse, GetProductResponse, GetProductFromDbIdResponse, and FindProductResponse. The data types they should use live one level up, in ZenreTix.Services84. The Services83 proxies have the same mix-up for StringDictionary and PluginResponse, and their headers probably belong under ZenreTix.Services83.Wcf.

I'm only changing the type references to the fully qualified ZenreTix.Services84.PriceList. I'm not adding a using directive, which could clash with the Wcf-level types. SoTimeZoneHeader stays unqualified, as it is now. The MessageBodyMember namespace, the Order, and the comment stating that a missing price list is omitted from the body all stay the same. Other files may hold leftover Wcf-qualified references and still need a look. A test should build the request and response contracts and round-trip a PriceList to confirm the body element is emitted, and omitted when the value is null.